Flashing an ESP board over serial sometimes fails at the very end, even though every block has been written and acknowledged. The final step asks the loader to finish the flash, and the loader may jump into the new firmware without replying, so the flasher reports a timeout and the whole run is treated as a failure. Flashing should count as successful once all data blocks are acknowledged. The board should then be reset into the new firmware, with no spurious error on a flash that actually worked.

Right now `Flash` syncs with the loader, sends SPI_ATTACH, SPI_SET_PARAMS and FLASH_BEGIN, then one FLASH_DATA per 1 KB block, each waited on with a 5000 ms timeout. After that it sends FLASH_END with `Words(1)` and a 3000 ms timeout, and finally pulses RTS to reset. The FLASH_END argument is described as "stay in the loader", but the trouble is the "run the app" behaviour: the loader can leave before it answers. `Command` then probably throws a TimeoutException after all the data is already in flash, and the RTS reset never runs.

I could keep FLASH_END and catch its timeout, but that treats a real failure and an expected missing reply the same way, and it adds a wait of up to 3000 ms for nothing. FLASH_END adds nothing here: each FLASH_DATA is acknowledged only after the loader has written that block, and the RTS pulse resets the chip into the new firmware anyway. So I drop the FLASH_END call completely, along with its opcode constant and its name in the command-name switch. I also update the header comment to say that blocks are written as the loader acknowledges them and why there is no FLASH_END.

Only this file changes, but I still need to check the other files for any reference to the end step or to the old description. A test should pin down the exact command sequence: no 0x04 frame after the last FLASH_DATA, and progress reaching image.Length. It should also check that a loader going silent after the final block acknowledgement still counts as success.